Each subsidiary account item request type sits inside its handler file, and the subsidiary account items query is declared twice, each copy with its own handler. The request should exist once, apart from handler logic, so callers bind one contract and exactly one handler serves it.

Right now this file declares GetSubsidiaryAccountItemsQuery, a FilterModel request with LedgerAccountCode, LinkedDetailAccountGroupCode, DetailAccountCode and IsActive, together with its internal handler. Another file declares a query with the same four properties and a second GetSubsidiaryAccountItemsQueryHandler. That handler passes IsActive ?? true to SubsidiaryAccountRepository.GetItemsAsync, so a missing flag behaves like true. Two handlers for one request confuse the MediatR registration, and the duplicated request shape can drift. I will keep the handler here and let the request class live only in the other file, which drops its own handler. This follows the same split I am making for the ledger turnover, document, formula, SMS template, wallet, workshop and default summary queries.

The two files must resolve to the same namespace, or the handler here will no longer find the request type. That still needs a look, because the other file's namespace line is cut off. I also need to check whether this handler's body defaults a missing IsActive to true the way the removed one does. If it does not, callers that omit the flag will get different results. Tests should check that the request resolves to exactly one handler, that the same four filter properties still bind from the API, and what a null IsActive returns.